When a game is lost, the main camera's game-over animation is supposed to end by handing off to the results screen. In the game scene, nothing answers that animation's end event, so a lost game never reaches the results. The results screen should appear after a loss and show the reason, and from there the player can restart or go back to the menu.

The scene table registers GameScene with a builder that runs GameScene, GameWorld and PauseMenu. None of these sets up the handler for the main camera's game-over animation. That animation fires its end event, anmEndGameEnd, through an AnimationEvents component on the camera. That component is not on any object on screen, so the scene builders have to put it in place themselves. Without it the end event reaches nothing, and the transition to Results never happens.

I will add a separate partial step, EndOfGame, declared next to the other partial scene builders and called last in the GameScene builder. It finds the live GameScene and makes sure mainCam carries an AnimationEvents. I keep this as its own step and do not fold it into GameScene() because it is only about the end of the game. It also has to run after the GameScene object exists. The scene's dependency list stays the same.

A test should cover the lost-game path. It checks that gameOverCalled is set, lets the anmEndGameEnd event fire, and then asserts three things: the scene is Results, gameOverReason shows the translated reason, and gameOverBg is active. It should also cover the quit path, where the statistics show and no reason is given.